The per-year summary of the last timetable ("mancha horária") generation is not covered by any test. It should be, so that regressions are caught. The summary records when generation ran and the counts of total, new, deleted and changed entries. Reading a year should give nothing before any generation and the latest summary after repeated ones.

ManchaHorariaEstadoService already calculates the totals by comparing the previous and new lists of ManchaHoraria, with Calcular. It also stores them per year, with Gravar, and returns them, with Get. Nothing in this test class exercises it, so I add a single fact next to the SubstituicoesGeracao tests. I build lines with the existing Linha helper and give each one an explicit Id. The old set is A and B. The new set is a second B with a different Id, plus C. I expect two horários, one new, one deleted and one altered. The altered count depends on how Calcular matches and compares a B against the other B, which have different Ids, so I need to confirm that rule before fixing the number.

The fact should check several things. Get returns no value for a year before anything is recorded. Two Gravar calls for the same year keep only the later one, which I check through DataGeracao. I compare all five fields in one assertion. The state is probably static and shared, so the first null check assumes no other test writes year 2024. If one does, I will pick a different year.